During the eclipse, the player can throw a ball off to the side rather than at the target. That ball should fly past the far layer until the eclipse ends, and the layer copies should be handled without errors. Nothing checks this path today, and the rest of the eclipse sequence must still work after such a throw.

The eclipse test currently checks that an EclipseEye sits under the man and that place's collider is disabled. It then runs 1.1 seconds into the eclipse's last seconds and throws at place with Kit.ThrowAt. Every throw in it is aimed, so a stray ball in flight during the eclipse is never exercised. To get one, I move the TouchController two units to the left so a throw goes aside instead of toward place. I then fake a real touch rather than use Kit.ThrowAt, because that helper aims at an object. Finger 9 probably keeps clear of any finger the kit or joysticks use. The touch is Began at (1000, 300), followed by a Step, then Ended. The following Engine.Run processes the release and lets the ball fly while the eclipse winds down.

The edge case is a ball still travelling when the eclipse ends, the moon falls and the sky changes back. The test should pin down that this raises no error. The existing assertions must also still hold afterwards, above all that place is hittable again through Kit.ThrowAt. The player's limits and the joystick setup may clamp or reroute the throw, so I still need to check that the two-unit offset leaves the player inside minLimit and maxLimit.